When the application generates PDFs (reading a field's rectangle, filling form fields, merging two documents), the output files can stay open after the operation is done. A later step, or the user, then cannot read, overwrite or delete the file until the process lets go of it. Each of these operations should finish with its output file fully written and released, including the merge when it fails partway through. The produced PDFs must be identical to what is produced today. The only difference should be that nothing holds the file afterwards.

Right now each PDF routine builds its output FileStream inline, as an argument to the PdfStamper or PdfWriter.GetInstance. Nothing keeps a reference to that stream, so only the iTextSharp object can close it. The fill path even has a comment claiming FillFields has already closed the stamper and its output stream, so only the reader gets closed. That holds only if closing the stamper also closes the stream it was given. Whether that happens depends on how the stamper or writer is set up, which probably differs for this work and still needs checking. I don't want these routines to depend on that. Where the stream doesn't get closed, the file stays locked.

The fix is to give each stream a local, usually named output, and close it myself after the iTextSharp object is done. The order matters. stamper.Close() or document.Close() has to run first so everything is flushed into the stream, then output.Close(), then the readers. That applies to the Rect lookup, both FillFields callers (the one writing to infile and the one writing to outfile), and the two-file merge. I'll also rewrite the stale comment next to FillFields so it states that the stream stays open after the stamper closes.

The merge is the only routine with a try/finally, and its stream is created inside the try. So I declare output as null before the try and close it in the finally with output?.Close(). If the FileStream constructor throws, for example because the target is already locked, the finally can still close the document and both readers without a null reference. Closing a stream that is already closed does nothing on FileStream, so closing it again is harmless if iTextSharp did close it. The other three routines have no try/finally, so those streams are released only when the routine finishes normally. FillFields needs a look to confirm it closes the stamper on every path before the caller closes the stream.

A test should run each operation, then immediately open the output file exclusively or delete it, and expect that to succeed. It should also confirm the generated PDF is still valid and complete, which shows the stamper or document flushed before the stream closed. For the merge, a case where the output path can't be created should still close both readers.